Callers in the run editor refer to step types as Normal, PlateGradient and Touchdown, which the step-type enum does not accept. There is also no value for a temperature gradient over time. Both need to resolve so these callers build and map steps correctly.

Today the enum has only Standard = 0, Gradient = 1 and TouchDown = 2. Code that uses the run editor's wording, such as Normal for a standard step, PlateGradient for a gradient across the plate's columns, or the lower-case Touchdown, has nothing to bind to. I could rename the members or add a mapping layer. Instead I am adding aliases that share the existing values, so current users keep working and no translation step is needed. The one new meaning, a gradient over time, gets its own distinct value, 3.

Shared values have a catch. Enum.ToString or GetName on 0, 1 or 2 may return either name. Any place that stores or compares step types by name probably needs a look, and so do switches with a default branch. The timing calculation should give TemperatureGradient no target temperature and must not treat it as a standard step. Tests should check that each alias equals its base value, that "Normal" parses to Standard, that TemperatureGradient is 3, and how timing handles it.